When a frame's width changes, for example after its side segments move, the distances from the two ends of the frame to their nearest studs (DGL1 and DGR1) keep their old values. The studs then no longer sit on the stud grid the frame's spacing type calls for. Both distances should be recalculated from the current width:

- If the caller names an end to keep, that end's distance stays and the other end takes whatever remains once studs are laid at the regular spacing.
- Otherwise the frame's spacing type decides which end gets the configured spacing.

Without this, framing regenerated after a width change can come out with wrong end gaps.

At present nothing in this helper class recomputes DGL1 and DGR1 on a CommonFrameInfo when the frame width changes. The values set earlier simply persist. GetFrameWidth already exists here, in a form that takes the side segments, host profile and the frame they belong to. CommonFrameInfo.RecalculateDglrFromSpacing already turns a length and a stud spacing into the leftover end distance. So the pieces are there; what is missing is the step that puts them together per end.

I am adding two recalculation entry points as extension methods on TotalFrame. The core one takes a width and an optional fixed side:

- When a side is given, its distance stays.
- Without a side, StudSpacingType decides. Start puts Spacing on the left, End puts it on the right, and Both sets both ends to Spacing and stops there.
- Any other spacing type, meaning free ends or studs laid from the middle, returns without touching anything.

The remaining length is the width minus GetSideOffset for both sides minus the fixed end's distance. I pass it to RecalculateDglrFromSpacing with SPLM, and the result becomes the other end's distance. ToolsSettings may be null, so the "allow bigger than spacing" flag falls back to false.

The second overload takes what GetFrameWidth needs and passes no fixed side, so callers holding segments don't compute the width themselves. I prefer reusing RecalculateDglrFromSpacing over rewriting the remainder arithmetic. That keeps the "whole SPLM when nothing is left" behaviour consistent with the rest of the code, though I should confirm that the false argument I pass gives exactly that result.

In the same pass I make GetOpeningBeamsVerticalLinesAndBeams an extension on TotalFrame and default its sheathing settings to null. Existing callers that pass all four arguments still compile. How the method body copes with null settings still needs a look before new callers omit them.

Tests should pin down the following:

- Start yields DGL1 equal to Spacing and DGR1 equal to the leftover.
- End yields the mirror of that.
- Both yields Spacing on both ends, whatever the width.
- Other spacing types leave DGL1 and DGR1 unchanged.
- A given fixed side keeps its existing value even when it differs from Spacing.
- A width that divides evenly by SPLM gives the expected end distance.
- Side offsets are subtracted correctly.
- A frame with null ToolsSettings does not throw.